The ball's lighting looks wrong: the shader receives a world matrix that already includes view and projection, and the light colour is fed the ball's position. The ball should be lit with the intended light colour and proper world-space shading.

Right now, once matLocal is built from scale and translation, I multiply it by cameraViewMatrix and cameraProjectionMatrix in place. Only after that do I hand it to both matWorldViewProj and matWorld. So the shader's world matrix is really world-view-projection, and any world-space lighting or normal transform it does comes out wrong. On top of that, ColorLightBall is set from vBallPosition, which is a position, not a colour. vBallPosition is also what I pass as vecLightDirBall, so the light direction keeps it.

The fix is to set matWorld before the two multiplies, while matLocal still holds just the world transform. That avoids a second matrix variable. ColorLightBall should take vLightStandardBall instead. A visual check should confirm the ball's shading stays steady as the camera moves and uses the standard light colour. Separately, depth writes are restored to true after Hit.DrawHit elsewhere.